Generated Unpack methods across the SolteRex message types still declare the result of MsgPackDecoder.Decode as MsgPackValue. The decoder's return type is being generalised, so these call sites need to match it. Otherwise the generated code no longer compiles against the updated decoder and the Boxers unboxing helpers.

Every generated Unpack(byte[] bin) follows one pattern. It calls MsgPackDecoder.Decode(bin), stores the result in a local typed as MsgPackValue, and passes that local to the matching Boxers.Unbox_* helper with an out parameter. In this file that means UsedUniqueSerialCode, UsedCommonSerialCode and SerialCodeKind. The decoder is moving to return an IDecoded abstraction. A local declared as the concrete MsgPackValue would need a downcast, or would fail to compile if Decode now returns the interface.

I retype the local to IDecoded. I don't add a cast to MsgPackValue, which would keep the concrete type and throw at runtime whenever another implementation comes back. The same one-line edit is needed in every generated message file, and probably in the generator template, so regenerated code stays consistent. I still need to confirm that each Boxers.Unbox_* overload accepts IDecoded. A round-trip test is enough: Pack then Unpack each type, including SerialCodeKind, and check that the values come back equal.